Two things go wrong at the end of a fight. First, a player who already holds the Double Kill achievement never gets Triple Kill, even after shooting down three enemies within a fraction of a second. Second, when the game scene is started on its own after log-in (`-- Targeting`, so no main menu is ever loaded), winning the three-level series can fail: errors show up in the log, and the completed series may not be reported to the server. Both paths should work: Triple Kill unlocks whatever the player already holds, and a directly started game reports the won series cleanly.

Triple Kill is the one I would expect users to notice most, because Double Kill is the usual first step toward it. My guess is that the kill-achievement check, which runs a couple of seconds after the kills, treats Double Kill as already done and stops there, or picks a single achievement for the kill count instead of all that apply. I still need to read that evaluation before I change it. Whatever the fix, it must not unlock Double Kill twice or drop it.

The second case comes from starting the Targeting scene right after log-in. In that case the social platform root that the menu normally sets up does not exist. Level-end code that reaches for it is probably what throws, and the series report (a POST to users/report/LevelSeriesCompleted) probably goes through that root. I would rather make the level-end path work without it than force the menu scene to load first. Starting `-- Targeting` directly is a real workflow and should stay light.

For the tests, the Triple Kill one pre-seeds Double Kill in the logged-in user's UnlockedAchievementIDs, plays the first level, and waits 1.3 s. It then kills three enemies six frames apart and, two seconds later, asserts that TripleKill is in the list. The standalone case needs its own test class that boots the Login scene with Scenes.AfterLogin set to Targeting. Because AfterLogin and GameSessionStats.LevelStreak are static, the constructor puts AfterLogin back to MainMenu once the base has started, and zeroes the streak, so that other tests are not affected.

That test plays all three levels. For each level it kills every enemy, waits, and clicks the unlocked-items Continue button only when items are actually on show, since not every level unlocks something. At the end it asserts GameWon, checks that no "Exception" appears in the collected log, and checks that the server saw the LevelSeriesCompleted report. Other gameplay fixes, such as keeping the player's target and ignoring a dead gamepad ship's input, are covered by their own tests.